Some lobby tests that check what another player receives from the server are unreliable. They repeatedly ask the server for that player's updates and look for the message within a short wait. Any message that comes back in an earlier poll is probably dropped, and nothing confirms that the player entered the lobby before the exit test leaves it. These tests should check reliably that a player got a given message, so that timing alone cannot make them fail.

Today three lobby tests check delivery the same way. They use World.Until with a limit of 5, and each poll calls Server.Call("RioGetUpdates", "myId=" + bob) and checks that the reply contains "ACTION:", "INVITE:" or "EXIT:" plus PlayerRIO.me.Id. I think RioGetUpdates returns pending updates and then clears them, though I still need to confirm that. If it does, every poll throws away whatever it returned, and the wanted message can be lost if it arrived alongside others or in a poll taken for a different check. The escape test has a second gap. It presses Escape straight after World.Load("Lobby"), so the EXIT can be sent before the ENTER was ever seen. The run then depends on timing.

I want a single helper, Play.Received(bob, message), in place of the three copies of the poll. It should keep every update bob has received so far and wait until the message appears. I need to check that it really keeps messages from earlier polls and has a sensible timeout. In the exit test I also want to assert that bob received "ENTER:" plus PlayerRIO.me.Id before pressing Escape. That pins down both the order of the two messages and the fact that exiting sends EXIT. The invite test mixes bob's check with later Server.Send calls, so the helper must not drain messages meant for other players.